The answering session misbehaves in three ways. If the receiver cannot be opened, or turns out not to exist, an error message appears, but the receive thread and callback still start as if nothing were wrong. When one data packet carries several answers, they all share a single sequence number instead of each getting its own. And answers are sometimes credited to the wrong participant: a card whose number is only part of another participant's card number (12 inside 123, say) can be matched to that other participant. A failed open should stop the session from starting, every answer should get its own sequence number, and each card should match only its own participant.

In the receiver setup, both failure paths show a message box: "设备不存在!" after closing the device, and "打开失败！" when opening fails. Then execution falls through to SWHid_InitCallBack and SWHid_StartRecvThread, and the comment there even says this happens whenever a receiver is counted. I'll return right after each message, so the callback and thread are registered only once the device is actually open, and I'll update the comment to match. The other receiver form has the same two branches and needs the same returns.

In the answer callback, dataxuhao is incremented once before the loop over tojson.AnswerKey, so a packet with several keys stamps them all with one number. Moving the increment inside the loop gives each answer its own number. A packet with no keys then no longer advances the counter, which seems right. If a non-hex ID throws partway through, the keys already handled have each consumed a number and the rest are dropped by the catch, as they are today.

Matching uses s.str_biaoshi.Contains(str_biaoshi), which is a substring test, so the first participant whose card text merely contains the decimal ID wins. A participant's str_biaoshi appears to hold one card number per line, so I'll split it on '\r' and '\n' and require an exact match against one of the pieces, using LINQ's Contains on the array. That means adding System.Linq. A Windows line break leaves empty pieces, but a converted ID is never empty, so they can't match. Whether the stored lines can carry stray spaces still needs a look, since exact matching wouldn't tolerate them. The other form's list.Find gets the same change. Tests should check that cards 12 and 123 resolve to their own participants, that a three-key packet advances dataxuhao by three, and that a failed open never starts the receive thread.